When a 945 shipping advice or ASN updates a delivery draft, the expense lines meant to be added never reach SAP Business One. The only update sent is the draft PATCH, and it carries no expense data. The expense lines should be part of that update so the draft ends up with the right charges.

Right now ProcessExpensesLine945 is handed adExpenses. The existing comment says that object was already posted, and the PATCH to Drafts({iDocEntry}) that follows sends only oDelivery. So any expense lines built by that call land on an object that is never sent again, and the draft keeps its old expenses. The fix is to pass oDelivery instead, so the expense lines are written into the same payload as the lot changes from ProcessLot, and the single PATCH carries both. Reposting adExpenses would be the other choice, but it means a second request and a risk of duplicate expenses. That makes the stale comment obsolete too.

ProcessExpensesLine945 then has to take the delivery object and write into its expense collection. That needs a look, along with any other callers still passing adExpenses. Tests should check that the PATCH body holds the expected expense lines in both the ASN and the shipping-advice cases.